The codebase is full of misspelled identifiers that make it harder to read and search. In the main form, the TK channel selector is called cmbTKChanle, and the Load and Resize handlers are wired to FrmMian_Load and FrmMian_Resize. Related names elsewhere have the same kind of typo: chanleNum, TK_selet, Port_Pram_Read, bl_cs_chek, and quotechar for what is really a delimiter. These names should be spelled correctly everywhere they appear, including the test that looks up the combo box by name. Behaviour must stay exactly the same.

The designer file for FrmMain declares a ComboBox field named cmbTKChanle. It adds that combo box to groupBox1, fills it with "TK0" through "TK3", and sets its Name property to the same string. At the end of InitializeComponent, the form's Load and Resize events are hooked to FrmMain's own methods FrmMian_Load and FrmMian_Resize. None of this is broken. The names are simply misspelled, and they spread: the code-behind uses chanleNum and rebuilds cmbTKChanle's items whenever the serial port reports a channel count, and UserCon_Chart exposes chanleNum_change.

I want to do a pure rename. The designer file is the tricky part. Several things must change together here: the field declaration, every use in InitializeComponent, the Name string, and the designer comment header. The Name string matters because the tests find controls by name through Get<ComboBox>(form, "cmbTKChanle"). That test has to change to "cmbTKChannel" at the same time, or it will fail to find the control. I'll keep the items, location, size, tab index and default text exactly as they are.

The event hookups also need care. If I rename FrmMian_Load and FrmMian_Resize to FrmMain_Load and FrmMain_Resize in the code-behind, the designer references must change in the same edit, or the project won't compile. One alternative would be to leave the designer alone and let the Visual Studio designer regenerate the file. But the project has to build in each step, so I'll edit both by hand. I still need to check that the handler method definitions in the code-behind actually get renamed to match.

Outside the designer, I'll rename the rest as well. TK_selet becomes TK_select and chanleNum becomes channelNum in the form. Port_Pram_Read becomes Port_Param_Read, and I need to rename its definition along with the call. The checksum locals bl_cs_chek and data_cs_chek gain the missing "c". In UserCon_Chart, the constructor parameter, chanleNum_change and TK_list_fill all switch to channelNum. In CsvFiles, quotechar becomes delimiter, because the value ',' is a field separator, not a quote character. The checksum logic stays the same: the guard on data[0] being 'i', the sum over data[1], data[2] and the payload, and the comparison against data[len_data + 3]. The channel loops keep their bounds.

For testing, the existing serial-open test already pins the behaviour that counts. After opening, the channel combo box holds N items, every chart's cmbTK holds N items, and the labels read "有效通道：7" and "关闭串口". That test should now look up "cmbTKChannel" and still pass. Because the rename happens at compile time, a clean build also catches any handler or field reference I missed. I'll also search for any leftover "Chanle", "Mian" or "chek" spellings, including in resource files or strings keyed by control name.